Java time patterns that use `k` (clock hour of day) or `K` (hour of AM/PM) do not convert correctly to .NET format strings. In .NET, `k` has no hour meaning and `K` means time-zone information, so a pattern like "K:mm" does not print an hour. Both letters should become the matching .NET hour specifiers, keeping the width the user wrote, so "K:mm" at 13:05 prints "1:05". Both converters in the codebase need the fix.

The converter splits a Java pattern into runs of the same letter and switches on the letter. It already maps Java-only letters such as `u`, `Y`, `S`, `n` and `c`. There is no case for `k` or `K`, so they reach the default branch. That branch probably passes the token through unchanged, as the parallel converter's default does. In .NET, `K` is a time-zone specifier and `k` is not an hour specifier, so the output is wrong rather than rejected. The doc comment makes this worse by listing `K` as `HH`, which would give a 24-hour value. I'll correct that entry to `hh` and bring the `k` line into line with `H`.

I'll add two constants and two switch cases. `k` becomes `H` and `K` becomes `h`, each repeated to the token's length, so one-letter and two-letter forms keep their padding. A fixed two-letter output would lose the unpadded "1:05" form. The boundary hours do not line up exactly: Java `K` runs 0 to 11 while .NET `h` runs 1 to 12, and Java `k` runs 1 to 24. So noon and midnight need a separate look. The converter in the `Pelravel.Responder.Infrastructure.Util.Parsing` namespace has the same switch and gets the same cases. A test should check that "K:mm" at 13:05 prints "1:05", alongside the existing "HH:mm" check.